The component list in the vessel procurement setup builds its navigation parameters with NavigationConstants keys for vessel id, the refresh action and component ids. The edit and view paths should use the shared Constant keys, so the opened screen reads the values it expects.

Two places in this view model build a parameter dictionary before opening the component screen. One passes "View" false (edit) and the other passes "View" true (view). Both key the vessel id, the SearchComponent callback and the selected ComponentId by NavigationConstants members. The receiving side probably reads these values with Constant.VesselId, Constant.Action and Constant.ComponentIds. If the two key sets differ in value, or one set is being retired, the lookups miss or the code goes out of step. I am moving both call sites to the Constant keys and leaving the "View" literal and the values alone.

I am not defining local strings, because one shared set of keys keeps sender and receiver in agreement. Still to check: whether the Constant class is already imported here, whether the receiving view reads exactly these names, and whether NavigationConstants is used anywhere else. A test should open both paths and confirm that the vessel id and component id arrive, and that the callback refreshes the list.